The GeneriekeXML40 exporter and many other files across the solution still import the Regelgeving.Algemeen namespaces and alias them. The project should stop depending on that assembly, so every stale import has to go before the project reference can be dropped cleanly.

This exporter file imports Regelgeving.Algemeen.Data, Regelgeving.Algemeen.NTA8800.Data and Regelgeving.Algemeen.NTA8800.Support. It also declares four aliases, GLV, Niv, Slv and Ntv, that point at Layer, BuildingLevel, SystemLevel and NoTA8800Version in the Algemeen NTA8800 data namespace. The same kind of leftover Algemeen and AlgemeenData imports appear across the EPGOptimalisatie, NEN2057, EzieData, Spui and test files. The Algemeen-family dependency is being removed wholesale, so these directives must go or the build breaks once the reference is gone.

Before I delete the aliases, I still need to check that nothing in the body of this file uses GLV, Niv, Slv or Ntv. If anything does, those usages must switch to the equivalent types in Regelgeving.NTA8800Data or Common, which stay imported here. I am removing imports instead of keeping them as harmless clutter because the goal is to drop the reference. The real test is that the solution compiles without the Algemeen assembly, and that the XML 4.0 export output stays unchanged for an existing sample.